The sensor state classes look up their asynchronous actions with bare numeric literals such as 3u, 16u, 19u, 25u, 32u and 33u, passed to GetAction. Nobody reading a state transition can tell which action is being fetched without cross-referencing another file. A wrong number would still compile and would only fail at runtime with an invalid cast or the wrong behaviour. These lookups should use the named action identifiers that already describe each action, so the intent is readable. Behaviour must stay exactly as it is today.

Today every state in this file that needs an action calls GetAction on the state machine context with a raw unsigned literal. The inclination-plane handlers and the level-sensor warning branch move to CStateMeasuringAngle with GetAction(3u). The motor-status state casts GetAction(16u) to CActionGetMotorStatus. The temperature state uses 32u and the battery-state state uses 33u. Several measuring states cast GetAction(25u) to CActionGetValue. The laser-off step in the battery path uses 1u, and a finally block moves to CStateDisconnectingCommandChannel with 19u. Each call site carries only a number, so the meaning lives somewhere else.

The real problem is readability, plus weak protection against mistakes. When a number is typed wrong, the compiler stays quiet. Where the result is cast, such as to CActionGetValue or CActionSetLaserMode, the mistake shows up as an InvalidCastException at runtime. Where it is not cast, as with the angle and disconnect transitions, the machine quietly receives the wrong action. The project already has an EActionIdentifiers enum for these IDs. Because GetAction takes a uint, I'll keep that signature and cast the enum member at each call, for example (uint)EActionIdentifiers.MeasureAngle. The members I need are MeasureAngle, GetMotorStatus, GetTemperatures, GetValue, DisconnectCommandChannel, GetBatteryState and SetLaserMode.

The code suggests another route: change GetAction to accept the enum, or add an overload. That would drop the casts, but GetAction belongs to the shared StateMachineContext, which probably has other callers and possibly other subsystems with their own ID sets. Changing it would spread the edit well beyond this file. Since this pass is limited to this file, the cast is the least invasive choice. It also leaves the values handed to GetAction exactly as they are now.

The key correctness point is that each enum member must equal the literal it replaces. For each of 3, 16, 32, 25, 19, 33 and 1, I still need to check in EActionIdentifiers that the member I pick carries that exact value. If the enum has its own explicit underlying type, the cast to uint must also not change the value. That is fine for small positive numbers like these. Any member whose name does not match how the action is used at the call site deserves a second look, because it could mean the old literal was wrong. Even so, this work should not change behaviour.

No other code has to change for this to compile, provided the enum is reachable from this namespace. I'll confirm that it lives in, or is imported into, Alrinor.Disto.Api.SystemInterface. Other state files probably still use bare literals and could get the same cleanup later, but that is outside this file.

A test should pin down that the mapping is unchanged. Each EActionIdentifiers member used here should cast to the same number the code used before: MeasureAngle to 3, GetMotorStatus to 16, GetTemperatures to 32, GetValue to 25, DisconnectCommandChannel to 19, GetBatteryState to 33 and SetLaserMode to 1. The existing state-machine tests should then drive the measuring and battery paths and check that every cast to a concrete action type succeeds and that the expected follow-on state is entered.